Domain object source files in Belridor.Gulliver.DomainObjects pull in namespaces they no longer use, such as SecurityFramework, AuthenticationFramework and IPC.Common.Enums. This clutters the headers, hides real dependencies, and may cause compiler or analyzer warnings. Clean the imports so each file lists only what it needs.

This file's using block imports AuthenticationFramework, DataTypes, SecurityFramework, InfoObjects.DataHelper, UniqueKeyGeneratorService and IPC.Common.Enums. I believe nothing in the file references types from those namespaces. If so, they are dead weight. They suggest coupling to security and IPC code that isn't really there, which makes it harder to judge what the domain objects depend on. The same cleanup is going across many sibling files in DomainObjects, so I'm doing this one the same way.

I'm only deleting imports and leaving everything else alone. I'm not reordering or rewriting the rest of the block, so the diff stays small and easy to review. The one real risk is a type or extension method that resolves only through one of these namespaces. In particular, the IPC enums or DataTypes may still be used somewhere in the body. The test is that the project still builds cleanly with no new errors. Behaviour should not change at all.